Several editing paths in the formula editor declare locals that are never used. Two of them build a throwaway SimpleFormula on every object insertion. They clutter the code, produce unused-variable warnings and waste work. I want them gone without changing any editing behaviour.

When an object is inserted while the cursor sits anywhere in the formula box, the insertion code constructs a new SimpleFormula from _vm and never touches it. The same happens when the selection cursor is at the end of the text. The result is discarded: chkAndInsertVoidSF does the real padding and parent.Children.Insert places oB. In the key handling path, SelectionLength is read from _vm.FocusedSF but only FocusedAreaTextLength and SelectionStart are used. Another file has a similar unused local holding _vm.FocusedSF between two undo registrations.

Deleting these locals is simpler than trying to find a use for them. The one risk is the SimpleFormula constructor. Before dropping those calls I still need to check that it has no side effects, such as registering itself with _vm or changing focus. If it has none, a test should confirm that insertion at the cursor and at the end, and Del handling, behave exactly as before.